The level-reading test only checks a few hand-made fixture files and the ragged-file error case. Nothing confirms that every shipped level file, numbered 1 through 55, still loads and produces a station. A broken level could ship without any test failing.

Right now this test builds a few specific levels and asserts on their parsed asteroids, speeds, heavy flags and final credits. It then checks that "Content\\Levels\\ragged.txt" makes the Level constructor throw. The real game levels are never loaded. If someone edits one of those text files and breaks its format, or leaves out the station, only a manual playthrough would catch it. I want to loop over numbers 1 through 55, build each level from "Content\\Levels\\{number}.txt" with running.Services and its level number, and assert that station is not null. Listing 55 separate test cases would be noisier than one loop.

Each load gets a fresh Global rather than the shared global, so state from earlier loads probably can't leak into later ones. A parallel test elsewhere covers levels 1 through 40. The upper bound of 55 is probably the actual level count here, and that is worth confirming. The check belongs just before the ragged-file assertion.